The lending panel (Sys200_03) still refers to the library modules by their old SoltatroV5R2_ names. The rest of the project now uses the JboxV5R2_ names, so this form is probably the one that stops the build. The patron-lookup dialog is also still opened under its old namespaced name.

Separately, after a patron is scanned, the per-patron lending-limit check is given the patron's displayed name instead of the patron code. The limit therefore may not be checked against the right patron.

The panel should build against the current libraries and behave as before, with the limit check working from the patron code.

Sys200_03 reaches into several shared modules by name. It gets the connection string from SoltatroV5R2_ConfigIO.DB_Sql_Cons. It runs the cancel, forced-return and loss actions through SoltatroV5R2_Book (d01_can, d01_frc, d01_los, d01_npr_m30_code) and rebuilds reservations with the three BookReserve_d03_*_remake calls. It checks reservations through SoltatroV5R2_Lib3, looks up patrons with SoltatroV5R2_Lib9_m22.GetUserData_WithBar, converts collection numbers with SoltatroV5R2_Lib.cal_Zousyono, and adds the version label through DebugVerDisp. Sibling forms such as Sys200_01 already use JboxV5R2_ConfigIO, JboxV5R2_Lib3 and JboxV5R2_Lib9_m11, and Sys700_09 is moving to JboxV5R2_ConfigIO.DB_Sql_Cons. So the Jbox names are the live ones and this file lags behind.

One fix would be to keep the old names working through import aliases or thin wrapper modules. I don't want that. It would leave two names for the same thing, and the other forms already call the Jbox modules directly. Renaming every reference here keeps the project consistent. The behaviour of each call stays the same: same arguments, same order, same connection handling through SqlLog.SQL_Con_Open and SQL_Con_Close. I'll also update the comment before pnl_torioki_setup. It explains why that setup has to run after CheckReserveBookKeep_m22, and it should name JboxV5R2_Lib3. The keep-list loop reads JboxV5R2_Lib3.d03_code_keep_n and w_j23_code_keep, so the comment and the code should agree on the module.

The patron search button builds the dialog as SoltatroV5R2_SelectM22user.SoltatroV5R2_SelectUser(i_m22_code). The dialog now seems to be JboxV5R2_SelectUser with no namespace prefix, so I'll construct it that way. It still needs i_m22_code, because the dialog writes the chosen code into it. SearchUser_flg must still be read before Dispose. I need to confirm that the new class takes the same constructor argument and exposes the same flag.

While reading the patron path I found a real bug. JobLend_UserBarcode2 sets l_m22_code.Text to ret_m22_code. Then, when LendOk is true, the code calls GetLendLimit and then CheckUserLend with l_m22_name.Text. The lending-limit check works per patron, so it should receive the code label, not the name label. Names can repeat or contain text no lookup would match, so passing the name probably means the check finds nothing or finds the wrong patron. I'll pass l_m22_code.Text. I still need to check that CheckUserLend's second parameter really is treated as a patron code.

Edge cases: l_m22_code.Text is only set when GetUserData_WithBar succeeds. The limit check sits inside the LendOk branch, so an unmatched scan never reaches it. The book-scan path falls back to patron mode when GetUserData_WithBar recognises the scanned text as a patron barcode. That path still depends on ret_m22_code being filled by the Jbox version in the same way as before.

For testing, the form must compile with no SoltatroV5R2_ reference left. Scanning a patron who is at their limit should trigger the limit warning, and scanning one below it should not. Cancel, forced return and loss should still update the list through BtD0X_RedispList. Cancelling a lend on a reserved title should still run the reservation check. A patron with kept books should see the keep panel with the right titles. The search dialog should still feed the chosen code back as if it had been scanned.